The test battle scene gives the player a left-hand blade for every weapon, so any weapon can land hits with the left hand. In the game only the gloves strike with both hands. The scene should match that so hit-point tests stay honest. Also, a test command that sends a message with arguments silently does nothing when no method matches. It should fail loudly instead.

Right now the player setup in `BattleScene` always creates `blade2` under `handL` and puts it on layer 12 next to `blade`. Every weapon style therefore carries a live left-hand hitbox, and a test can score damage with it even when the equipped weapon has no left-hand strike. I'll keep `blade` unconditional and create `blade2` only when `style == 3`, which is the gloves. For other styles `blade2` stays null, so any code that reads it needs a look to be sure it tolerates null. Hiding or disabling the object would be the other route, but a missing blade is closer to the real prefab, and tests can check it directly.

For tests, the existing attack test should assert that `Player.blade2` reads "null" for its weapon. A new test equips the gloves and hits `Enemy1` with both `handR/blade` and `handL/blade2`, then checks the exact `HitPoint` of 244. While here, I'll make `CallWithArguments` throw an ArgumentException when no component has a method with that name and argument count, so a mistyped send fails instead of passing. I'll also split the muted-sound test so the "no [sound]" assertion covers only the output of the send, not the scene load.